GdPictureLibrary operations take an optional logger, but several of them break when it is left out. Instead of returning their GdPictureStatus they throw on the first log call. This happens in PDF/A conversion of a non-PDF input, key-value extraction on a failure path, and folder zipping. Calls made without a logger should behave like calls made with one and report their outcome through the returned status.

The logger parameter defaults to null, yet the PDF/A converter, the KVP extraction utility and the zip utilities all call logger.LogError, LogInformation or LogWarning directly. A caller who skips the logger therefore gets an ArgumentNullException. In the PDF/A case this happens on the non-PDF branch, before UnableToDetectDocumentType can be returned. In the zip case it happens right after a successful ZipFile.CreateFromDirectory. Existing comments already point this out. I could require a logger or swap in a no-op logger at the entry point. But the signatures advertise null as valid, and other code probably passes the logger through to nested helpers such as GetLanguageList and GetExpectedKeysList. Null-conditional calls at every log site keep the contract honest and need no new types. Those comments also go, since they no longer apply.

Other log sites in these files, and any other library methods, still need a look for the same pattern. The test should build a GdPictureLibrary with no logger and check three things. PDF/A conversion of a plain-text file returns UnableToDetectDocumentType. KVP extraction on an unsuitable source returns a non-OK status without throwing. ZipFolder with a #RDw# template returns OK and writes exactly one zip.